Redeeming the special-suits promo code unlocks the wrong suits. The game opens the store on the special-suits tab, but it unlocks the suits tagged Basic, so the special suits the player was promised stay locked. Redeeming the code should unlock every special suit. Separately, the server tests set the daily reward and announcement settings directly on the test host. A real user configures the server through server.json in the data folder before starting it. The tests should configure the server that same way, so they exercise the path users actually rely on.

The special-suits promo code handler in UIManagerMain loops over every Gadget value and uses each one as an index into SuitsAssets.m_suitTags. It unlocks a suit when its tag equals SuitTag.Basic, saves, and then opens the store on StoreTab.PromoCodeSpecialSuits. The tab makes the intent clear: the code is meant to grant the special suits. The condition picks the opposite set. The fix is to compare against SuitTag.Special. I am keeping the loop and its reliance on m_suitTags having one entry per enum value, since the comment there already states that requirement.

The promo code test currently checks only Dragon, Unicorn and Dino. That set is too small to catch the wrong tag being used. I want it to assert the full list of suits I expect the code to grant: Snowball, Wings, Hook, Diving, Fire, Electric, Dragon, Unicorn and Dino. I believe those nine are the ones tagged Special, but I still need to check the tag table to confirm it. If any entry disagrees, the test will show that immediately. Checking only three suits could pass even with the wrong tag, if those three happened to be unlocked some other way. Listing the whole set also pins the intended contents of the reward. Ideally the test would also confirm that basic suits stay unchanged, but I will first look at what state they start in.

The server tests build a server through Online, which takes a setUp callback on GameServerHost. The daily reward and announcement tests use that callback to set DailyRewardAmounts, DailyRewardKind and Announcement directly, and the announcement is passed in as a raw JSON string. That skips the step a real user goes through, which is writing server/server.json under the data folder before the server starts. The settings-loading code is therefore never exercised by these tests. I will add a small helper. It creates a fresh data folder with NewData, writes the given JSON to server/server.json, and returns the folder so it can be passed to Online as data. In that file the announcement becomes a nested object rather than a quoted string, which matches how a user would write it.

One edge case is the second start in the daily reward test. It previously had to repeat the amounts in the callback. Now it reuses run.Data, so the same server.json is read again with no duplication. That also checks that the configuration persists with the folder across restarts. In the clock-set-back case, each start gets its own fresh folder with its own JSON, which keeps the two halves independent. Whether GameServerHost keeps its setter properties or only reads the file is part of the wider change. I still need to look at how the host reads server.json and in what order it does so relative to setUp.

The day label assertion currently builds its expected text from Localization.Localize("DailyReward_Day") and the day number. Both sides of that check then depend on the same lookup, so a broken key or format would still pass. I will assert the rendered label directly, expecting "m_dayLabel: Day 3" for a streak of two claimed days. The check on "15 \\token" stays as it is.

The tests should pin down four things: all nine suits are unlocked after a valid code, the reward amounts and kind read from server.json drive the granted tokens and sticker packs, the same-day restart grants nothing, and the announcement's title, text and link come through from the file.